On the computer's turn, the AI can stop with a null-reference error when a death cube sits within range of a unit. The list of things in range holds cube entries with no character behind them, and skill checks such as Heal read the character of every entry. The enemy should pick and play its skills whether or not cubes are nearby. Separately, enemies are sometimes seen choosing a destination hex that is not free. We want the battle log to show which path of the movement search returned such a hex, so that bug can be tracked down.

The skill choice in CharacterAI scores every skill into ResSkill. It then walks them in descending score order, including those scored 0, and stops at the first method that returns true. Many of those methods filter CharactersRangeList. Heal is the clearest case: its Where clause reads r.characterBase.PlayerType and r.characterBase.SEBSList on every entry. Its own comment admits that the list also carries cube entries with no characterBase, and that the filter still dereferences characterBase on each one. So once a death cube is within range, Heal throws. The other skill methods that read characterBase in the same way probably fail too. The AI turn then never finishes choosing an action.

I could guard each lambda with a null check on characterBase, starting with Heal. But there are many skill methods, and each has several filters, so it would be easy to miss one. I would rather clean the shared list once, right before the scored loop, by removing every entry whose characterBase is null. Every skill tried in that loop then sees only real characters, and the comment on Heal no longer holds, so I drop it. What I still need to check is whether any skill method needs the cube entries, for example to move to or target a cube. The movement search further down compares against a deadCube position, so cubes clearly matter to something. I must make sure that value does not come from CharactersRangeList after this point, or that its source is filled again before it is needed. If some code after the loop reads the list expecting cubes, removing them here would change its behaviour. I need to look at that before I trust the fix.

The second problem is less clear. The function that picks where to move has many return points. It can return poss when the target's position is in a path. It can return Hwalk.First() for a one-step walk. It can return AttackFromBehindReachableHex when attacking from behind. It can return ToDefeatPos when the ally-attack path has at most 2 hexes. It can return AttackFromBehindReachableHexs.Last() when more than one was collected. Some of these already check that the hex is MatrixElement.Walkable, but one of them returns a hex other than the one it checked. I don't yet know which branch hands back an occupied hex.

So, just before each return, I add a temporary check: if GetMatrixElementInPos of the hex about to be returned is not Walkable, append a note to LogThread naming the branch and the hex. Each note is tagged TMPDBG on the same line, so all of them are easy to find and remove later. This logging changes no return value and adds only reads of the matrix. In the two branches that return Hwalk.First() right after checking that it is Walkable, the note cannot fire as things stand. I keep it anyway so that every return is covered the same way, and so the set stays complete if those conditions are ever edited.

Other parts are being fixed alongside this. In SkillContainer, one physical hit now passes the caster's transform, the private TurnOffAllGloryPS method that is called by name is added, and one particle cleanup loops over the used systems directly. There are also new tests that play the Grassmere battle from the player's side and through skills.

A test should set up a computer turn with a death cube in range of an enemy Healer. It should check that the turn completes with no error or exception logged. Once the debug notes show the faulty branch, a later test should check that the chosen move hex is Walkable.